When exporting stage data to Excel from the stages viewer fails, nothing happens. The error is silently swallowed, the viewer just keeps running, and the user never learns that the export did not work or why. Failures should be reported to the user so they know the export failed.

Right now ExportToExcel wraps the Shell.CreateAga2Obj call and ExcelExporter.ToExcel in a try with an empty catch (Exception). Any failure, such as Excel missing or the export throwing, disappears without a trace. The comment even says so. The fix is to keep the catch but show ex.Message in a MessageBox owned by this form, with "Excel" as the caption, an OK button and an error icon. I'd rather not let the exception propagate, because that would likely crash or destabilise the viewer. I'd also rather not log it silently, because the user is the one waiting for the export. I add a filter so ThreadAbortException is not caught and shown as a dialog, since a thread abort is not an export failure.

The using block still disposes aga2Obj before the message appears. The other viewer has the same empty catch around its aga2Obj export, so it needs the same treatment. The outdated comment also needs rewording. A test should force ToExcel to throw and check that a dialog with the exception's message appears and that the viewer is still usable afterwards.